The customer form keeps its shared GeneralPurpose helper in a private field with a meaningless short name. That field is used all over the form's partial files: tab painting, saving pictures, refreshing the lookup lists, message boxes, code checks, last-number bookkeeping and saving form state. Each call site reads as noise, so following the form's logic is harder than it should be. The field should get a name that says what it holds. Nothing the user sees should change: every dialog, check and saved value must behave as before.

The form class is split across several partial files. One of them declares a private GeneralPurpose field, initialised inline with a new instance and currently called aopo. That one instance serves almost every helper call the form makes. Tab_Paint forwards to PaintTab. Loading or pasting a picture goes through SaveJpeg with aovs. The Refresh*_Click handlers call RefreshAutoSize with names such as "JobTitle", "Dept" and "Project". Code validation uses CheckExisting(0x1f, ...), SaveLastNumber("Customer", ...) and SendMessageBox with Existing_Code, Can_not_change and Code_can_not_be_empty. The other partials use the same field for GetNewNumber("CUST"), AddNumber, GetMissingNumberCustomer, CheckAttached, RefreshColor, SaveFormState, GetFormState, ControlsSizeSave, SetComboBoxData and the delete and save prompts.

Nothing is broken. The trouble is readability. A four-letter name that says nothing sits among many other equally opaque fields, such as aonm, aoni, aoyp and aovs. A reader cannot tell at a glance that a call is going to the shared utility object. Renaming the field to something descriptive turns each call site into a plain statement of intent.

The declarations file already has a FuncProc property that simply returns this field. I could point every call site at FuncProc and leave the field alone. That adds a layer of indirection to dozens of calls and still leaves an unreadable field behind it. Renaming the field directly is cleaner. FuncProc stays in place and returns the renamed field, so anything that already goes through the property is unaffected. I am also deliberately not renaming the neighbouring cryptic fields in the same pass. Keeping this to one field makes the change easy to review as purely mechanical. The others can follow separately once their roles are confirmed.

Because this is a partial class, the field's declaration and every use must change together, or the build fails. That covers the event handlers, the code-assignment and duplicate-check logic, the toolbar movement handling, StartEdit, Add, the save validation, the closing and state-saving code, and the load and resize code. Some partials write `this.aopo` and others write the bare name, so I need to catch both spellings. Other forms in the project may well have their own field with the same short name. Those belong to different classes and must not be touched, so this is a class-scoped rename rather than a project-wide text replace. I still need to check the designer partial and any string-based lookups, such as reflection or serialized form settings, for the old name. A compiler-driven rename would miss those. I expect there are none, but it is worth a look.

There are no behavioural edge cases of substance. It is the same instance, created the same way, with the same arguments at every call. The conditions around the calls stay as they are. For example, assignedCode is cleared and aoyp is reselected when a duplicate code is found, and the StartEdit follow-up is skipped while bIsAdding or bIsEditing is set. The only risk is a missed reference, and the compiler will flag any that remain in this class.

For verification, the main bar is a clean build. After that, a short manual pass should exercise a representative call from each area. Adding a customer with an already-used code should still raise the existing-code message and clear the assigned code. Saving a new code should record the last number. Loading or pasting a picture should still save the JPEG. Each refresh button should repopulate its list. Closing and reopening the form should restore its saved size and position. If automated tests reach this form, they should check these same outcomes, not the field name.